The line that picks the steering direction for the autopilot hold has an explicit nullable cast on the fixed direction that adds clutter and hides intent. I want that line simplified so it is easier to read, with hold behaviour left exactly as it is.

In the hold routine, `dir` is chosen by a conditional. In `Mode.Fixed` it takes `fixedDir`. Otherwise it takes the result of `Dir(V, mode, heading + c.trimHeading, pitch + c.trimPitch)`, which can return null. The fixed branch carries a `(Vector3d?)` cast. The result is already declared as `Vector3d?`, and `Dir` already yields a nullable. So the compiler can settle the conditional's type without that cast, whether `fixedDir` is nullable or a plain `Vector3d` that converts implicitly. I drop the cast and leave the other parts of the line alone, because neither the trim handling nor `Dir` needs to change. I still need to confirm the project's compiler accepts the uncast form.

The null path must behave the same. A null `dir` still sets the "No … to point at" status and returns. Otherwise `c.Steer(dir.Value, 0)` runs. A test should check that Fixed mode still steers to `fixedDir`, and that a null direction still produces that status message.